When I change the action flag on one line of an invoice in the GSTR-4 grids (B2B, B2BA, B2BUR, B2BURA), the new flag is meant to carry across every other line of the same invoice. This only works the first time. Any line whose flag was already changed in an earlier edit is skipped, so one invoice can end up with lines carrying different action flags. Every not-yet-uploaded line of the invoice should take the new flag, however many edits came before. Lines marked "U" must still be left alone.

In each of the four grids, editing the ActionFlag column collects the sibling rows of the edited invoice and writes the new flag to each of them. B2B and B2BA match siblings on CTIN and invoice number. B2BUR and B2BURA match on invoice number and invoice date, since unregistered suppliers have no CTIN. In all four, the filter also requires `ctlUploadFlag == null`. The existing comments on B2B and B2BA explain why: the edited row has just had its mark set to "", so the null test keeps it out of the list.

The trouble is what happens on the next edit. The "" mark stays on a row after the edit that set it. Say I edit line 1 of an invoice, which sets line 1 to "", and then edit line 2. Line 2 now becomes "", and line 1 is excluded from the sibling list because its mark is no longer null. Line 1 keeps its old flag. After a few edits, most lines of an invoice have "" and the flag no longer spreads. The null test was standing in for "not the row I'm on", but it also means "never touched", and that second meaning is what breaks later edits.

I'll change the filter in all four places to `string.IsNullOrEmpty(x.ctlUploadFlag)`, so rows marked null or "" count as siblings. Rows with any non-empty mark, such as "U", are still left out. The "U" mark probably means the line is already uploaded, so it should not be touched. I considered writing an explicit "not equal to U" test instead. That would start updating rows with any other non-empty mark, which goes beyond this fix. `IsNullOrEmpty` changes only the case I care about and reads clearly. I also considered excluding the edited row by reference. That isn't needed, because writing the same flag back onto the row it came from changes nothing.

The edited row now appears in its own sibling list. Assigning `ActionFlag = flag` to it is a no-op. I still need to check the rest of the loop body, which may do more per row, such as setting the mark or refreshing the grid, to be sure running it once more on the current row is harmless. A mark of only whitespace would still be excluded. I don't think the code ever sets one, but it's worth a quick look at where `ctlUploadFlag` gets assigned. The matching keys stay the same: CTIN plus invoice number for the registered grids, invoice number plus date for the unregistered ones.

The comments above each query have to change with the code. The B2B and B2BA comments currently say the edited row is excluded, which will no longer be true. They should say that siblings are rows with a null or "" mark, and that rows marked "U" are untouched. No other file needs to change, since the behaviour stays inside these grid event handlers.

A test should build an invoice with several lines in each grid type, all starting with a null mark. It should edit the flag on one line, then on another line, and check that every line ends with the second flag. A line marked "U" in the same invoice must keep its original flag. A line with the same invoice number but a different CTIN, or a different date in the unregistered grids, must also be left unchanged.